When a main-list filter hides the profile that is currently selected, the grid on Mono keeps the current cell on the hidden row. Actions such as Launch Game then act on a profile the user can no longer see. Hiding the current row should move the selection to the first profile still shown. If no profile is shown, nothing should be current, and Launch Game should ask the user to select a profile.

On .NET, a DataGridView row that becomes invisible gives up the current cell. The grid then moves the current cell to a visible row or clears it. Mono does not do this: the current cell stays on the hidden row. I think the cleanest fix is in our DataGridView subclass. I'll override OnRowStateChanged and, after calling base, set CurrentCell to null when the changed row is no longer Visible and holds the current cell. I'd rather do that than patch each filter path in the form, because every way of hiding a row goes through row state changes. I still need to check that SetCurrentCellAddressCore and its inCurrentCellChanged guard accept the null assignment, and that the form then makes the first shown row current.

The test selects the second row, Beta, and applies the second filter node. It runs twice. In the first pass Gamma is a favourite, so I expect it to become current. In the second pass Gamma is not a favourite, every profile is hidden, and CurrentCell must be null. Clicking Launch Game then raises exactly one message, "Please select a profile."